The main window's date navigator is not covered by the views test. It should show the days the scheduler displays and follow it. That means following the forward navigation, a switch to the holiday ribbon page with its wider range, and a day the user picks in the navigator, which should move the scheduler there. Without a test, a break in this link between the two controls goes unnoticed.

The views test in AnsichtenTests already opens the main form. It checks the filter, the active view type, the selected calendar tab and that the scheduler fills its tab. It then closes the form in the Finally block. Nothing in it looks at DateNavigator1. I want to extend the same test instead of adding a new one, because the form is already open and in the right state. I'll describe the navigator's state as one string built from SelectionStart and SelectionEnd, and compare it through Warten, since the navigator probably updates after the scheduler asynchronously. On start the range should be today to today. After NavigateViewForwardItem1 it should be tomorrow to tomorrow. After selecting RibbonUrlaub it should be tomorrow through today plus 31 days. I pass the current string as the assert message for that last check, so a mismatch shows what the navigator actually holds.

For the picked day, I want real input rather than setting a property. The new shared Eingeben helper invokes OnMouseDown and OnMouseUp on the control the way its window would. I'll aim at the navigator's centre. If HitTest there returns the scheduler's current Start, I shift one seventh of the width, roughly one day column, so the click is an actual change. I read the target day through HitTest and then assert that SchedulerControl1.Start equals it.